Looking up a note's ID after saving does not work reliably when the note has no owner or no folder. The lookup rewrites its SQL and drops parameters on the fly for those cases, so a lookup can match the wrong rows or fail outright, particularly when lookups run repeatedly. One fixed query should handle null and non-null owner and folder alike, so that saved notes always get the correct ID whether or not those fields are set.

Right now the code that fetches a note's ID fills in the Owner, Folder and Name parameters of the command from createGetIdCommand. It then checks whether note.Folder or note.OwnerId is null. If one is, it replaces "Folder = ?" or "Owner = ?" in CommandText with an "is null" test and removes that parameter by its GetIdParameters index. This is fragile. The command text and parameter collection change shape from call to call. Removing a parameter shifts the positions of the ones after it, which the enum indices do not account for. If the command object is ever reused, which still needs a look, a later call would run against SQL and parameters already changed by an earlier one. The removal order matters today, Folder before Owner, and that kind of hidden coupling is easy to break.

I'd rather keep one constant statement and let SQL handle nulls: (Owner = ? or (? is null and Owner is null)), and the same for Folder. ODBC parameters are positional, so the owner and folder values each have to be bound twice. I'll add OwnerIsNull and FolderIsNull entries to the command's parameter list and to GetIdParameters in matching order, which moves Folder to 2 and Name to 4. Both new parameters get the same value through SetOptionalParameter, which probably binds DBNull for null. Because the enum values shift, I need to check that nothing else depends on the old GetIdParameters numbers.

Tests should cover every mix of null and non-null owner and folder. A null input must match only null columns, a non-null input must not match null rows, and repeated lookups through the same provider must keep returning the correct IDs.